Some parsing behaviour has no tests guarding it. A unit-price text with a leading quantity before an area unit (for example "5 m2") should resolve to square metres, with that quantity multiplied into the package amount. A decimal-comma quantity such as "1,5 l" should read as 1.5 even when the machine runs an English culture. FSK or USK rating values with no digits, like "nicht erforderlich", should read as no age restriction. Regressions here would silently produce wrong unit prices or age limits.

`Grundpreis.Create` takes a unit text and a package amount and produces a unit plus a volume. The existing test covers plain units like "l" and the zero-amount null case. It does not cover a quantity written inside the unit text, an area unit, or a comma decimal. I expect "5 m2" with amount 2 to give `Unit.QuadratMeter` and `Volume` 10. "1,5 l" with amount 1 should give 1.5. The comma case is the fragile one. If the parser leans on the current culture, it reads the comma as a thousands separator under en-US and gets the number badly wrong. So the test switches `CultureInfo.CurrentCulture` to en-US and restores it in a finally block, so that other tests on the same thread are not affected. I still need to check that the parsing actually pins its culture rather than assuming it does.

Age ratings come from the `ArtikelAttribute` list: entries titled "FSK" or "USK" feed `Artikel.Fsk` and `Artikel.Usk`. Real data holds text values such as "nicht erforderlich" or "Lehrprogramm". These carry no digits and should mean 0, not an exception or a leftover default. A small theory with one case per rating, in its own test class, pins this down. I'm only adding tests here; if either one fails, the production parsing needs a closer look next.